The round-trip test for saved pipeline documents (schedule, trigger, log, print, controlled playout, test set) does not run under Mono. xunit cannot list its theory rows there, because each row holds a Type from PipelineControl.exe, and that assembly carries a WPF ThemeInfo attribute. Every document kind should still be checked for each file extension on Mono, so the tests keep working in that environment.

Each InlineData row in DocumentIsReadBackAsSaved passes a typeof(ScheduleDocument), typeof(TriggerDocument) and so on, together with the file extension. To list the rows, xunit has to turn those Type values into data. Under Mono that touches PipelineControl.exe's assembly attributes, and the WPF ThemeInfo attribute gets in the way. So the theory never reaches the body that creates the document with Activator.CreateInstance and sets Service and TimeBase. The fix is to keep the rows free of that assembly's types. I'll pass the class name as a string and resolve the Type inside the test body, where Mono has no problem.

I resolve it with typeof(DocumentBase).Assembly.GetType, joining DocumentBase's namespace to the name. This assumes every document class lives in the same namespace as DocumentBase, which probably holds for these six, but I should confirm it. I pass throwOnError true so that a misspelled or moved name fails loudly instead of yielding null and a vaguer null-argument exception from Activator.CreateInstance. Everything after the lookup stays unchanged. A short comment at the lookup should say why names are used, so nobody turns them back into typeof. A separate change qualifies Properties.Resources by its full namespace in the application code, which is probably part of the same Mono work. The test should still cover all six extensions, each building its document and reading it back as the same kind.